The hand-tuned regex runners for the user action patterns are hard to read and review because their main locals have opaque names: the input string, the end bound, the current character and the backward-scan index in the prefix search all use meaningless numbered names. Anyone checking the dealer, posts, blind or backtracking logic has to keep translating them in their head. I want these locals to have descriptive names that say what they hold, consistently across the sibling pattern classes. Matching behaviour, results and performance must stay exactly as they are.

The runner overrides two methods. Go() copies runtext and runtextend into locals and then runs a step machine. StepDealer matches "dea", a character from a class, "er", then a separator, then greedy whitespace and a lazy capture group. StepPosts and StepBlind follow the same shape. The backtrack branch (case 3) re-reads a character to stop the lazy group at a newline. FindFirstChar() starts at runtextpos + 2, looks for an 'a', and then steps a second index backwards to confirm 'e' and 'd' before it, setting runtextpos to where the "dea" prefix begins. Every bounds check (3 > i1 - pos, pos >= i1, available = i1 - pos) and every character read (s22[pos++]) goes through locals named s22, i1, ch23 and i0. It is unclear what the numbers mean. They describe nothing.

Nothing is broken. The cost is reading time. A line like "pos >= i1 || !RegexRunner.CharInClass(Char.ToLower(s22[pos++]), ...)" makes the reader remember that s22 is the input and i1 is the exclusive end, and that in FindFirstChar i0 is the start of the candidate match. I'll rename s22 to text, i1 to end, ch23 to ch, and i0 to start. These say what each value holds. In FindFirstChar, start fits because the index ends up being the position assigned to runtextpos on success.

I am deliberately keeping the rename narrow. The runtrack49, runtrackpos49 and runstack49 locals also carry odd suffixes, and renaming them is tempting. They are tied to the backtracking stack protocol, though, and the sibling classes use 48 and 50 in the same role. Touching them would spread the edit across every push and pop and make it harder to confirm that nothing moved. I'm leaving them alone. I'm also not restructuring the conditions or the CharInClass class strings. This is a rename only, and the character-class strings stay exactly as they are.

The main risk with a rename is a name collision or a missed occurrence. Before settling on text, end, start and ch, I should check that none of them is already a local, parameter or accessible member in these methods. The inherited RegexRunner members I rely on use the run- prefix, so shadowing is probably not an issue, but it still needs a look. A missed occurrence would fail to compile, so the compiler catches that case. A collision with a field would compile silently, which is why the check matters. The backtrack case 3 read is the easiest to miss, because it sits far from the declarations in Go(). It has to become text[pos++] as well.

The same rename goes into the sibling runners that share this shape, including the one with a StepDealing step and the one with a posts alternative. That way all the classes in this namespace read alike. Their Go() bodies use the same s22 and i1 locals and need the same treatment. Any FindFirstChar overrides among them should be checked for ch23 and i0 too.

Since behaviour must not change, tests should pin down matching results rather than structure. For each pattern, existing or new cases should cover a dealer line with each allowed separator and with trailing whitespace, and a posts line with both accepted second letters. They should also cover a blind token, plus input that ends right after a partial prefix, so the end bounds checks are exercised. A case where the lazy group has to stop at a newline exercises the backtrack read. FindFirstChar should be checked to return the same runtextpos for input where "dea" appears at the very start and where it appears only later. Captured group positions should match what they were before the rename.